Several scripts use throwaway or misleading names for local variables, such as tempQ, temp, tmpController, coine, goPrefab and _closestPlatform. A reader cannot tell what these hold without tracing the code. In the parallax spawner, the quaternion used to rotate each spawned object's first child and the ParallaxLayer found while stopping or resuming the children have names that say nothing about their role. Renaming them to say what they are would make the code easier to read and maintain. Behaviour must not change.

In the spawner, the spawn routine sets up a quaternion called tempQ before its loop. For every spawned object that has children, it sets tempQ's euler angles to a random z rotation between minRot and maxRot and assigns it to the first child's rotation. Two near-identical methods walk the spawner's children, fetch a ParallaxLayer into a variable called temp, and set IsAbleToMove to false or true if it isn't null. The names tempQ and temp give no hint of purpose, so I am naming them childRotation and layer.

This is a rename only. I considered replacing the reused quaternion with Quaternion.Euler on each iteration, and merging the two stop/resume methods into one that takes a bool. I'm leaving both alone. Each would change structure in a pass meant to be about naming, and merging the methods would change their callable surface. The null check and the zero-initialised quaternion stay exactly as they are. The euler assignment overwrites the quaternion before it is used, so the odd starting value is harmless.

The same renaming runs across other scripts, and behaviour is untouched there too. In the trajectory prediction script the hard-coded frame gap is probably also being moved to a field. That one is not just a rename and deserves its own look. Nothing in this file should need a new test. Compiling the project and checking that spawned children still get random rotations and that layers still stop and resume is enough.